The achievement sync in GameManager reads the user's achievement counters by raw position: index 0 for total salmon, 10 for best boss count, and so on. It also divides the bear count by a hard-coded 9. That makes it easy to report the wrong counter to the wrong achievement, and the bear percentage will drift if the number of bear models changes. The local flag is also misspelled ("Archivement"). I want this block to read counters by their meaning and use the real bear-model total. What gets reported to the game service must not change.

Today the method first checks that DRABEROGameServiceManager is present and authenticated. It then calls UnLockAchievement about a dozen times, most with a progress value computed from UserManager.Instance.AchievementList at a literal index from 0 to 9. Every result is ANDed into a running flag, isAllArchivement. The three threshold achievements (magnificent_seven at index 10 >= 7, master_fisher at index 11 >= 150, cook at index 12 > 10000) unlock at 100 or clear the flag. The method reports two leaderboards, high_scores and sliced_fishes, the second from index 0. If the flag is still true and the Cow outfit is not owned, it plays the bear effect and grants the outfit. The logic is fine. The problem is that nothing ties index 7 to "boss count" except memory, and "we_bears" divides by a bare 9.

The project already seems to have an AchievementType enumeration whose members name these counters: kTotalSalmon, kGoldSalmon, kUnagi, kTurtle, kCatFish, kBottle, kBomb, kBossCount, kPlayCount, kTotalCoin, kBestBossCountOnce, kBestComboCountOnce and kBestScore. CostumeManager probably exposes kModelMax for the bear-model count. Using them with an (int) cast at each index makes each line self-describing. I prefer that to adding local named constants or comments in this method, because those would just duplicate a mapping that already lives with the data. Keeping the list indexed by the cast enum also avoids touching UserManager's storage, which this work doesn't need to change.

The key risk is ordinal mismatch. The rewrite is only behaviour-preserving if the enum values equal the old literals. kTotalSalmon must be 0, kGoldSalmon 1, and so on in order up to kBestScore at 12. I need to open the enum and confirm the ordering and that nothing has explicit values that skip. The same goes for kModelMax: if it isn't 9, the we_bears percentage changes. That might be the right fix, but it is a behaviour change and I should know it before shipping. The expression stays float because GetBearCount() is multiplied by 1.0f before the division, so an int constant won't cause integer truncation. I also need to check that kModelMax is reachable from here, public and static or const.

The rename from isAllArchivement to isAllAchievement is purely local. The variable is declared and consumed inside this block, including the final Cow check, so every use has to be renamed together. The exact comparisons stay as they are: >= 7, >= 150 and the strict > 10000 for cook. The multipliers (0.1f, 0.02f, 0.01f, * 10, * 1) and the high_scores report using GetBestScore also stay untouched. So does the fact that the threshold unlock calls do not feed their return value into the flag.

The item_collector line still uses (GetItemList.Count - 1) / 49. I'm leaving it alone here because I don't know of a matching constant for the item total. It is a candidate for the same treatment later, but I won't guess a name. Other places in the codebase that index AchievementList with literals probably exist too and are worth a search. This change is limited to this method.

A test should fill AchievementList with distinct values per slot and stub the game service to record each (id, progress) pair. It should then assert that every achievement id receives the same progress as the literal-index version produced, including sliced_fishes receiving the kTotalSalmon value. It should cover the Cow grant both when all calls succeed and thresholds are met, and when any one threshold sits just on the failing side of its comparison. A separate assertion should pin down the expected value of kModelMax so the we_bears percentage is intentional.